The spreadsheet control for recoded values in this form still gets its sawtooth interface renderer from the ZaldeVia GlobalMethods module. The other Spread grids now share one renderer from the Lighthouse core controls. This grid should use that same shared renderer so it looks the same as the rest and no longer depends on GlobalMethods.

In the designer-generated setup, fpRecodedValues takes its InterfaceRenderer from BRASATEC.ZaldeVia.Modules.GlobalMethods.SawtoothInterfaceRenderer. The other grids being updated (fpAutomaticFilters, fpMergedVariables, fpFixedTask) are switched to FarPointInterfaceRendererSingleton.SawtoothInterfaceRenderer in BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls. Two of them used the Valletec renderer before, so after the change they all use the sawtooth one. If this grid keeps the GlobalMethods reference, the form still depends on that static member. That member is probably being retired.

I'll write the reference with its full namespace, the same way the other forms do, rather than adding a using directive. That keeps the designer file simple and avoids clashes with names in GlobalMethods. The look should not change, because the renderer keeps the sawtooth name, though I should check it is configured the same. Before removing GlobalMethods.SawtoothInterfaceRenderer, I still need to search for any other uses of it. A quick check is to open the form and confirm the grid draws with the sawtooth style and has no null renderer.